The routine that writes settings and two profiles to the mechanism device is hard to follow because its local names don't say what they hold. One value named like a profile address is really a byte count, used both to size a buffer and as the split point in the profile data. The two buffers and the CRC values read back from the device have names that say nothing about their role. I want the names to describe what each value is. Nothing sent to the device, no write address and no console output may change.

The method first computes a CRC with App.mb.GetCRC over allData, leaving out its last four bytes. It then reads two registers at 2000 from the device into a variable called Ready and compares it with that CRC through EqualsCRC. If they match, it sets WriteResult to -1 and returns early. So Ready is not a readiness flag. It is the CRC the device reports for its current settings. After all the writes and a five-second sleep, the same read is repeated into Ready2 and compared again, and a match sets WriteResult to 1. Calling these the device CRC before and after the write tells a reader what the check is for without needing to know the register map.

The more misleading name is WOffsetProfileAdressP2 = 176. Next to WOffsetProfileAdressP1 = 104, which really is a write address passed to WriteMassiveNotReopen, it looks like another address. In fact it is used as the size of the first buffer, as the copy length, and as the source offset where the second part of each profile starts. count2 = 160 is the length of that second part. Each profile is split into a 176-byte head and a 160-byte tail. Profile 1 goes to 200 and 288, and profile 2 goes to 400 and 488. The gap of 88 between the two addresses is probably 176 bytes counted as two-byte registers. I'll name these values as head and tail lengths, and the buffers val2 and val22 as the profile head and tail. Then the two Array.Copy calls for each profile read as "take the head, then take the tail that follows it", which is exactly what they do.

I considered also putting the device addresses (200, 288, 400, 488) and the 2000 CRC register into named constants, or folding the repeated copy-print-write sequence into a helper. The code clearly invites that. But it would change the structure and not just the names, and it makes a behaviour-neutral review harder. I'm keeping this to renames. WOffsetProfileAdressP1 stays as it is, because it really is an address and renaming it here adds churn without making anything clearer. The console strings "startpl 200 176" and "midlpl 288 160" also stay unchanged, since someone may rely on that log output.

The edge cases are the same before and after the rename. The head and tail buffers are still allocated once and reused for profile 2. The second pair of copies fully overwrites both buffers, so no stale profile 1 bytes can leak into the profile 2 writes. Array.Copy still needs each profile array to hold at least 176 + 160 bytes, and that requirement is untouched. The HasError checks and the early returns on a failed AllowWriteNakopitels stay in the same places.

Nothing outside this method should need to change, because every renamed identifier is a local. I still need to check that no other file or partial section refers to these names. I also need to make sure the new names don't shadow a field or another local later in the same method.

A test should pin down that the behaviour is identical. Using a fake in place of App.mb, it should record each WriteMassiveNotReopen call and confirm the same sequence as before: address 104 with the P1 values, then 200 and 288 with the first 176 and next 160 bytes of profile1Data, then 400 and 488 with the same slices of profile2Data. It should also check that a matching CRC on the first read gives WriteResult = -1 with no writes at all, and that a matching CRC on the read after the writes gives WriteResult = 1.